The ElreVia code is moving its root namespace from _3S.ElreVia to PELTELOR.ElreVia. This file still imports the old _3S.ElreVia namespaces, so it will not compile once those namespaces are gone. Its imports need to point at the renamed namespaces.

This file's using directives pull in several _3S.ElreVia namespaces: Core, Core.LanguageModel, Core.Online, Core.Objects, Compression.Zip, Compression.Checksums and Utilities. The namespace declarations across the project are moving to the PELTELOR.ElreVia root. That happens, for example, in LibManObject, LibManEditor and Redundancy. Once the types live under the new root, these directives no longer resolve, and every type reference that relies on them breaks. So I rewrite each directive with the PELTELOR.ElreVia prefix and keep the sub-namespace path and the order exactly as they are. I leave the System imports alone.

A type alias or extern alias could paper over the gap, but that would leave two names for one thing. A plain rename of the prefix is clearer and matches what the other files are doing. I still need to check the rest of this file for fully qualified _3S.ElreVia references, because some other files have them, such as casts to _IVariable and IManagedLibManItem, or TreeTableView in designer code. Strings that carry the namespace, like reflection type names, probably need checking as well. Tests don't need a new assertion. The check is that the solution builds with no _3S.ElreVia identifiers left.